Several serialization helpers and related classes contain explicit casts that add noise, such as casting a StreamReader to TextReader before passing it on. I want these redundant casts cleaned up so the code reads simply and stays easy to maintain, while every call keeps exactly the same behavior.

The two generic FromXML wrappers that take a StreamReader, one with an XmlRootAttribute and one without, forward to SerializationUtility.FromXML<DictionaryType> after casting the reader to TextReader. StreamReader already derives from TextReader, so the cast only matters if it steers overload resolution. If SerializationUtility has only a TextReader overload, the cast is pure noise. If it also has a StreamReader-specific overload, dropping the cast makes the call bind to that overload instead. Before removing it I still need to check SerializationUtility's overload set and confirm that any StreamReader overload does the same thing.

The same cleanup applies to the other casts, like the null passed to a FromXML overload and to a RetryEventArgs constructor. There I have to make sure no other two-argument or five-argument overload makes an untyped null ambiguous, or the build breaks. A test should deserialize a dictionary from a StreamReader, with and without a root attribute, and check that the result matches what the TextReader path produces.